The shared static dictionary holding pending update signals per terminal and kind has an unreadable name, ppvjWPcdT. It should get a descriptive name that says what it holds, so the query and clear paths that use it are easier to follow and maintain.

The dictionary maps a key (mac plus type) to a list of UpdateMQMsg. It is declared as a public static field, initialised alongside the DelegateMQMsg lists, and its keys are registered by the query and clear paths, while setUpdateMQMsgDictionary only marks entries in lists already there. In this file it is read in two places: the query path and the clear path. Both register an unknown key with an empty list and return nothing. For a known key, they fetch the list and bail out if it is null or empty. The name ppvjWPcdT is unclear and tells a reader nothing. The setter is already called setUpdateMQMsgDictionary, so renaming the field to updateMQMsgDictionary makes it match that method.

This is a pure rename with no change in behaviour. The declaration, the initialisation and every reference have to change together, including the ones in the setter's file. Any other users in the project probably need a search as well, since the field is public static. No new test logic is needed. The existing behaviour is what should stay pinned. A first query or clear on an unknown key registers it and returns nothing. A known key with an empty list also yields nothing.